Playing or loading a clip for a sound effect that had no matching spec when the SoundManager started fails with a null reference instead of playing. The clip-loading path with a delay, PlaySound with an AudioClip, and LoadSFX all assume a spec already exists for the effect. Callers should be able to supply a clip for any SoundEffect at runtime, with the effect getting default settings, so that dynamically loaded sounds work even without a pre-configured spec.

Right now sounds_specs_Ordered holds one Sound_Specs per SoundEffect index. It stays null for any effect that Awake did not match to a spec, and GetSoundSpecs documents that null return. The clip-loading method that takes a delay writes `sounds_specs_Ordered[(int)snd].soundclip` directly, and its comment says the spec must be non-null. PlaySound(snd, audClip) does the same. LoadSFX probably does too further down, after it loads the resource. For an unmatched effect, each of these throws before anything plays. I'd rather create the missing spec than require every effect to be set up in the inspector, because a caller handing over a clip has already given the one thing that matters. So in each of these entry points, when the slot is null, I create a default Sound_Specs and then assign the clip.

In LoadSFX I create the spec before loading the resource. That means a failed load can still leave an empty default spec in the slot, which I need to check against the null-clip handling in that method. GetSoundSpecs' summary should then say that a null return also requires that no clip has been loaded for the effect since Awake. I still need to check what default field values Sound_Specs has, such as volume and pitch, and whether PlaySoundAtPoint handles them sensibly. A test should play an unmatched effect through each of the three entry points, expect no exception, and check that GetSoundSpecs afterwards returns a spec holding the supplied clip.